The Transfer page no longer builds against the current versions of the shared configuration and communication libraries. The master-system-unit class and several enumerations (transfer type, target device, handheld type, port type, sequence data type, capture box type) now have different names, so the page has to use the current ones while behaving as before. Separately, on PCs with several network cards, or where the machine name resolves badly, device discovery starts from the wrong local address. Users need to be able to set the local address in the application's config file under the key "LocalAddress". When that key is absent, the current name-based lookup should still apply.

Right now the page declares its working configuration as MasterSystemUnit and names enum members that the libraries no longer have: EnTransferType.Write and Read, EnTransferToDevice.iRemoteTS, EnHandheldType.iRemoteTS, iRemoteTsW, HT_MSU and HT_MSU_OLD, EnPortType.None and AVC, EnSeqDataType.Capture, and the lotto capture box type. The JalviNo.Equitable import also no longer resolves. The main form already holds its configuration as MSU, so the page's local variables in GetInfoFromMSU and SetInfoInMSU should use MSU too. The sibling parsing and firmware-update files are getting the same treatment with their own constants, so I'm keeping this file consistent with them and not adding aliases or shims.

Most of the renames are one-to-one: Write becomes TRANSFER_TO, Read becomes TRANSFER_FROM, iRemoteTS becomes I_REMOTE_TS or IREMOTE_TS, and Capture becomes CINET. A few are less clear and I want to check them against the library's numeric values before trusting them. These are iRemoteTsW to IREMOTE_TS_ONLY, HT_MSU to HT_MSU_ONLY, HT_MSU_OLD to OBI, AVC to CiNet on the master-key port check in UpdateSharedSourceFavs, and None to ALL in the NumOfComponents call that gates the Prev/Next buttons. For that last one, the comment says a missing store counts as zero, so the argument is probably meant to count every port type, and ALL is the name that fits. The capture box comparison in the dongle branch also takes the current enum name. Its nearby comment still talks about lotto and probably needs rewording once I've confirmed the mapping.

For discovery, DoTransfer currently calls Dns.GetHostEntry(Dns.GetHostName()) and walks that address list. I'll check AppSettings["LocalAddress"] first. If it holds a string, I build an IPHostEntry whose AddressList contains only that parsed address. If it doesn't, I fall back to the DNS lookup as now. Building a host entry, rather than threading a single address through, means the netcard loop after it stays unchanged. The firmware-update file uses the same key and the same fallback, so one config entry covers both tools.

There are some edge cases. A missing key returns null, the pattern test fails, and the DNS path runs as before. An empty or malformed value gets to IPAddress.Parse and throws a FormatException inside DoTransfer. I'm accepting that for now because it is a configuration mistake, but it may deserve a clearer message later. An IPv6 literal would pass Parse, and how the loop further down treats it still needs a look.

UpdateSharedSourceFavs still runs only for transfers to a device, before any device is found. The favourites it rebuilds stay the same apart from the enum names. Each one starts with a 0x30 item, favourites below 10 add favintervals[j], 10 to 19 add favintervals[1] and favintervals[j-10], 20 adds favintervals[2] and favintervals[0], and higher ones keep only the 0x30 item. The button handlers and the header messages in the switch also keep their text and only take the new enum names.

Tests should cover four things. Discovery with no LocalAddress setting should match the name lookup. With the setting present, the address list should hold exactly that address. A write should produce favourite sequences with the values above. The handheld-type branches should enable the same buttons for the renamed members as they did before.